Every completed request on an HttpsClient bumps its redirect counter, even when no redirect happened, and the counter never resets. After enough ordinary requests, especially streamed ones, the client acts as if its redirect limit were spent. Only real redirects within a single request should count toward MaximumAutomaticRedirections.

Right now the response loop increments m_Request.ThisClient.CurrentNumberOfRedirects at the bottom of every pass, whether the response was a 3xx that gets followed or the final one whose URL goes into ResponseStream.ResponseUrl. The counter lives on the client, not the request, so it keeps growing across requests. The loop condition compares it against MaximumAutomaticRedirections with <=. So on a long-lived client, a later request's redirect can stop being followed because earlier plain requests used up the budget.

I'm moving the increment into the branch that handles a redirect, next to the header clear, and setting the counter to zero in the else branch once a non-redirect response ends the chain. That keeps the count per request chain without adding a per-request field, and the loop condition stays the same. A test should run one client through many streamed requests, the first going through a couple of redirects and the rest plain, and check that each one completes with a 200 and the echoed body.